The set editor dialog in the translation editor fails to compile. The ModalResult assignments for its OK and Cancel buttons do not match the type that TButton.ModalResult expects. The dialog needs to build again, and its OK and Cancel buttons must still close it with the right result.

In ShowSetEditor, the code builds two buttons on the panel at the bottom. B2 is the default OK button and B is the Cancel button. Each gets its ModalResult set straight from Controls.mrOk or Controls.mrCancel. In this Delphi-for-.NET binding, TButton.ModalResult is probably typed as TModalResult, while the Controls constants are probably plain integers. C# will not convert between the two implicitly, so both assignments fail to compile.

The smallest fix is an explicit cast to TModalResult at each assignment. It keeps the same constants, so the values the dialog returns stay the same. I could rewrite these with some other enum member, but I'm not sure the binding defines one, and the cast changes nothing else. Other ModalResult assignments in the project probably need the same cast, and I still need to check them. A test should open the set editor and confirm that OK makes ShowSetEditor return true and that Cancel discards the selection.